The warehouse export of manufactured-goods BOM data to XML runs in the background, and when anything goes wrong it leaves the form unusable. If the write fails, the OK button and the main group stay disabled, no error text appears, and the output file may stay open. Records can also be flagged as sent even though no file was produced. Pressing OK or F2 quickly can start a second export. An invalid path in the path box makes the browse button crash. Failures should be reported, the form should recover, and records should only be flagged once the file has been written.

Today btnOk_Click saves the combo index on the UI thread and then starts the export with the delegate's BeginInvoke, so the work runs on a thread-pool thread. That worker disables grpMain and btnOk through the ObjectSet helpers, checks CheacShart, runs StartErsalData, then writes the count message, resets the progress bar and re-enables the controls. Nothing is wrapped in try. No EndInvoke is ever called, so an exception on the worker is probably stored and never seen. The user gets no message and the re-enable code never runs. The form stays locked until it is reopened.

StartErsalData reads txtMasir.Text and ckNameFileDateTime.Checked from the worker thread to build the file name. The comment in btnOk_Click already explains why the combo index is captured on the UI thread, and these two values need the same treatment. I will copy them into fields, sMasir and bNameFileDateTime, next to iSelectIndex, and have StartErsalData use the fields. The XmlTextWriter is closed only on the success path, so an error in SaveXmlSanadAnbar leaves the file handle open. I will put the writing inside try/finally so that xml.Close always runs.

The ordering matters too. LoadListBOM calls FetchTickErsal right after LoadIvBOMListForErsal, before any XML exists. Going by its name, it probably marks the loaded records as sent. If writing then fails, those records are flagged but are not in any file. I will move the call to the end of StartErsalData, after the writer has closed. It is reached only if the write did not throw. A tempting shortcut is to keep the call in LoadListBOM and only catch errors, but that would still tick records that were never exported.

In the worker method I will wrap everything in try/catch/finally. The catch writes ex.Message to lblInform through SetLabelText, so the user sees why the export failed. The progress reset and the re-enabling move into finally. The count message stays inside try, so it still appears when CheacShart fails or when zero records are found, as its comment says. It just no longer appears after an error. There is also a race: btnOk is disabled only once the worker gets going, so a second click or F2 can slip in first. I will set btnOk.Enabled = false on the UI thread just before BeginInvoke. The F2 handler will call btnOk_Click only when btnOk.Enabled is true, because it goes around the button entirely.

The browse handler calls Path.GetDirectoryName on whatever is typed in txtMasir. That throws ArgumentException for paths with illegal characters. I will catch that case and leave d null. Directory.Exists(null) returns false, so the dialog keeps its own start folder, which is what the existing comment describes for a missing folder. Other cases stay as they are: the default path still gives "c:\", and a valid but missing folder still falls through.

Tests should cover several cases. An export to an unwritable path should show the exception message, re-enable btnOk and grpMain, leave the progress maximum at 0, and not call FetchTickErsal. A successful export should tick records only after the file is complete and closed. A second run should start with the progress bar reset. Pressing F2 or clicking twice during an export should not start a second run. Browsing with an invalid path should open the dialog without an error. I also need to check that nothing else relied on FetchTickErsal running inside LoadListBOM.